The screens share one database context, and when two loads overlap (a quick period switch, or an event filter clicked while a load is still running), EF Core can fail or apply stale results. Loads should run one after another, and the latest request should win.

One DbContext instance is shared by several view models, and EF Core does not allow two operations on a context at the same time. Today each screen's async load just starts querying. A second load started before the first finishes can run into the first on the context, or finish in the wrong order. The event filter also queries synchronously with ToList while a full load may still be awaiting, and it calls ChargerEvenementsAsync without awaiting it.

I am putting a SemaphoreSlim(1, 1) on the context itself, so every screen that holds this context shares the same lock. This is simpler than building a new context for each query, which the current design does not expect. Callers await WaitAsync and release in finally, so an exception never leaves the lock held. The lock is not re-entrant. The "Tous" filter therefore has to await the full load and must not take the lock around it. Because loads now queue, an earlier load finishing could clear EstEnChargement while a newer one is still waiting. So the activity and statistics screens keep a counter, and only the latest request clears the flag. A test should fire two overlapping loads and check that neither throws, that the last request's data ends up shown, and that the flag stays set until that load completes.